The startup code in the entry method keeps the argument-check result in a variable called `parse`, even though it holds an error message or null and also carries the CheckBase result. The name misleads readers. Rename it so its role is obvious, with behaviour unchanged.

Right now Parse(args, o) returns a string that stays null when the arguments are fine and holds a message when they are not. That string lands in `parse`. The same variable gates the saved-base lookup for a --back start without --base, then takes the CheckBase result, and finally goes to FatalBeforeStart with exit code 2. Reading `parse == null` as "parsing produced nothing" is confusing, and after CheckBase the name is simply wrong, because it may hold a base error. Calling it `error` matches what it holds at every step and reads naturally in the null checks.

This is a pure rename: the order stays the same (Parse errors first, CheckBase only on a clean parse) and so do the exit codes. I am doing similar renames elsewhere, such as `on_` and `csl`, and since this is a pure rename nothing here needs a new test. The existing tests for a bad argument, a bad base, and a --back start with a saved base should still pass unchanged.